When I click Iterate in the optima dialog, the fit runs on a background thread, but the progress bar, the progress label, the tolerance label, the plot and the button caption are updated from that thread. Windows Forms does not allow that, so the dialog can throw or show stale values. I want every control change to happen on the dialog's own thread. Closing or cancelling the dialog while a run is going should stop it and leave the composer's unknowns at their start values.

The random search that Iterate runs on IterationThread changes lbTolerate, pbProgress and lbProgress, and calls plotGraph, directly from the worker. StartIteration then sets btIterate.Text back to "Iterate" from the same thread. To fix this I will wrap each of these updates in Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because Invoke waits for the update to finish. Before plotGraph runs, ErrorF(bestUnknowns) sets the best values into the composer, so the plot has to draw while those values are still in place and before the loop moves on. I also notice that makeRandomUnknowns creates a new System.Random on every call. Calls that fall within one clock tick get the same seed and so the same offsets. One generator held by the dialog fixes that.

There is an edge case with Invoke. Once the dialog has closed, the worker can no longer marshal to its thread, so closing during a run must really stop the worker. Cancel must also restore the start unknowns and not be overwritten by a late update. The close and suspend handling near the IterationThread ThreadState check probably needs a look for that.

The first test sits on the UI thread. It hooks TextChanged on lbProgress and btIterate and records any change made on a different thread id. It clicks Iterate and pumps Application.DoEvents until the caption reads "Iterate" again. Then it expects "100%" on the label and no changes from another thread. It then starts a second run, cancels and closes the dialog, and checks that the unknowns equal the start values. A second test pins down that one SimplexOptima.Iterate step returns an error below the best starting vertex. It also checks that the step leaves the unknowns at that vertex, so that ErrorF of them matches the returned error.